On first load, the page computes a value from the active type count that is never used in the filter threshold check. The unused computation should go, and the nearby comments should stop saying the type count feeds a threshold sum.

Near the filter total, the code builds ToplamFiltre and then sets Odil to tiptop parsed as an int and multiplied by 9. Odil is never read, and the comment above it says so. The check that follows only looks at Toplam > 1. So the parse runs on every pass and does nothing. Earlier, the comment on the count queries claims both markatop and tiptop are used in the threshold sums. That is wrong for tiptop and will mislead the next reader. I am deleting the dead assignment and its comment, and fixing the earlier comment so it says only the brand count is used.

I am keeping the query that fills tiptop for now. Whether anything else reads tiptop still needs a look before that query can go. Removing it is a separate, riskier change. The fix should not alter any behaviour. The thing to check is that filtering with Toplam above and below 1 works the same as before.